The Distributer client service silently swallows any exception thrown by the manual SIUI button handler, so the user gets no feedback when it fails. On host shutdown it also keeps reconnecting to the hub when the connection closes. Instead, failures should be shown as a message, and shutdown should end the connection cleanly without a reconnect.

Today the OnSendGuid handler is an async lambda with an empty catch block. Because it is async void, the try/catch is the only place an exception can land, and right now it vanishes. The cheapest visible feedback is the notification channel the class already uses, so I'll call _notification.AddMessage with a "Distributer - " prefix and the exception message. That matches the existing "Distributer - Connection closed" text, and I'll do the same in WorkerHostedService.

The Closed handler always calls StopAsync and then ConnectToDistributer. That means when the host stops and the connection drops, it tries to come back. I'll check stoppingToken.IsCancellationRequested after logging the close and return early. I'll also register a callback on stoppingToken that disposes _connection, so the hub connection is released on shutdown rather than left open. This service leaves HasCredentials and the SIUI info untouched, and that stays as it is. A test should check that a throwing button handler produces the message, and probably that stopping the host does not trigger a reconnect.